The grid code in the TK2D layer no longer compiles now that the button types live in RALREVAN.TK2D and the old RALREVAN.UI namespace is going away. It should build again, and touches should still map to the same grid cells as before.

This file still has a using for RALREVAN.UI, which now probably points at nothing, so I drop it along with the same using in the sibling files. GetGridLocationFromTouchPosition divides the touch position by the cell size, which is Size_Grid.V2 divided by the column or row count. It then clamps with Mathf.Clamp. Because the first argument is a float, the float overload is used and a float comes back. Vector2i probably wants ints, and an implicit narrowing conversion is not allowed, so these calls fail to build.

I cast each clamped value to int. I don't use Mathf.FloorToInt or an int clamp, because truncation is all I need here. The clamp already keeps the value between 0 and count − 1, and on a non-negative value truncation is the same as floor. A touch left of or below the grid lands in cell 0, and one past the far edge lands in the last cell. A test should check a touch at the origin, a touch in the middle of a cell, a touch exactly on a cell boundary, and touches outside on both sides.